When one removeElvonoObjectReference call fails during the object-id flush, the whole queue stays put and every id goes out again on the next tick, including ids that were already sent. The flush should keep going past a failed id and leave the queue empty afterwards, so ids are not resent forever.

DisposeObjectIds holds _lock while it loops over _disposibleObjectIdsList and calls removeElvonoObjectReference on m_elvonoSDKJavaObject for each entry. Only after the loop does it call Clear. The one try/catch wraps the whole loop, so a single throwing call skips Clear. The ids already sent stay queued and go out again on every tick. If one id keeps failing, it blocks the ids after it on each tick and makes the ids before it resend each time.

I can wrap each native call in its own try/catch that logs with ELVONOLogger.E and moves on. Then Clear always runs once the loop ends. A failed id is dropped rather than retried. That seems right, since retrying it every tick is what causes the trouble now. I'd rather not remove ids one by one while iterating, because that changes the list mid-loop. I keep the outer catch for anything else that throws. The method's doc comment also has to change to describe the new behaviour.

A test should queue "a","b","c", make the call for "b" throw, and check three things. There are three calls, the list ends empty, and the next flush makes no calls.